The boss and post-processing tests repeat the same hand-written loop again and again: advance one frame with "wait 0.0167", read a value, append it to a list. Part002Tests keeps its own private helper for boss positions, and Part001Tests writes the loop inline for boss coordinates and colour saturation. This duplication makes the tests noisy and lets the frame step drift between copies. I want one shared way for any test to sample a value per frame for a number of frames, so each test reads as just what it measures.

In Part002Tests there is a private static Track(name, frames) that calls Do("wait 0.0167") and records Position(name) each iteration. It only handles positions, so the vignette test next to it still writes its own loop for intensity. Part001Tests does the same thing inline for boss x and y, for the y values after Freeze, and twice for grading.saturation, clearing and refilling the lists between phases. Every copy hard-codes the same 0.0167 wait, so any change to the frame step has to be made in many places.

I'll put a generic Sample<T>(int frames, Func<T> read) in the static Play class, next to Do, Obj and Get, which the tests already call unqualified. It runs the identical loop, wait first and then read, and returns a new List<T>. A lambda handles Vector3 positions, floats and post-process settings alike, which a name-based Track cannot. I'm keeping the order of wait before read, because the index-based assertions such as sorrow[89] - sorrow[88] and xs[59] - xs[0] depend on the first sample being taken after one frame and not before.

Then Track gets deleted and its callers become Sample(60/90, () => Position("Boss")). The vignette loop becomes Sample(170, ...). In Part001Tests the boss patrol samples Vector3 once and projects xs and ys with Select. The later phases reassign the list rather than calling Clear, which works because they are locals. The existing assertions stay as they are and pin the behaviour: if the timing or the number of frames changed, the InRange bounds and counts would fail. I'll also check that each file has the System, System.Collections.Generic and System.Linq usings that Func and Select need.